Motion events are not linked to their Axis camera. A motion ID that ends in "456" should resolve to the camera whose ID is the same text without that suffix. Today the lookup finds no camera, and a short ID can even throw.

When a motion ID ends with "456", the lookup strips the suffix before searching axCamera.Cameras by ID. But it cuts id.Length - 7, which drops seven characters for a three-character suffix. The trimmed ID then never equals the camera's ID, so Find returns null. For IDs shorter than seven characters, Substring gets a negative length and throws. The fix is to cut exactly the suffix's length, 3. A bare "456" then becomes an empty string rather than an exception, and an empty ID still falls through to null when no camera matches. A test should check that a motion ID such as "CAM1456" returns the camera "CAM1", that an ID without the suffix is looked up unchanged, and that "456" alone does not throw.

Separately, Platform becomes a partial class. The Axis setup constants (step name, property keys, captions, defaults) sit in their own partial Platform declaration, beside the entry point. Both declarations must carry partial for the build to succeed. Both declarations sit in the same namespace, so this is only a declaration change.